The Unix-tick conversion helpers used when talking to the clock device have no test coverage. I want their behaviour pinned down: they count milliseconds since 1970, a nullable date becomes a string, a missing date becomes an empty string, and the reverse conversion gives back the right date. This guards against silent unit or epoch drift.

The test class for the NORDEVEX clock connector already exercises connection behaviour, such as a wrong password surfacing as the device message. Nothing in it checks DateTimeExtensions.ToUnixTicks or FromUnixTicks, though the device exchange probably depends on them for timestamps. A mistake like seconds instead of milliseconds, or a wrong epoch, would only show up against real hardware. I am adding one focused fact test rather than going through the socket-based connector, because these are pure functions and need no port.

The test has to fix the unit with a non-round value. 1970-01-02 plus 500 ms should give 86400500, so both the day offset and the sub-second part count. The nullable overload returns a string, and I assert "86400500" for a value and "" for null. FromUnixTicks(1717228800000) should give 2024-06-01 08:00:00. That pins which time zone the round trip assumes. I still need to check that this matches the implementation, since 08:00 is the UTC result, not midnight.